When Outlook's Security registry key has no OutlookSecureTempFolder value, a session stored by an earlier run is no longer picked up, so the user looks signed out and has to sign in again. A missing value should not stop the stored session from loading.

Where the add-in looks up Outlook's temp folder, it first checks that the Security subkey exists with Array.Exists(names, t.IsMatch). It then calls rs.GetValue("OutlookSecureTempFolder").ToString(). If the subkey is there but the value is not, GetValue returns null and ToString throws. That exception probably escapes the loading path, so the stored token is never read back. I plan to pass an empty string as GetValue's default, so outlookTempPath becomes "" instead of throwing. A separate null check or a try/catch around the lookup would also work, but the default argument keeps the fix to one call. I still need to check what later code does with an empty outlookTempPath.

The test should cover this exact case. It resets GlobalVariable.DbCtrl and stores a token. It creates the Security subkey under OutlookHost.OutlookKey so the existence check passes, then deletes only the value. It then builds a fresh TalnoRenDbCtrl, calls Load, and asserts IsSigned().